The injection-type model has been consolidated: the old Direct, Inhibition and SolutionConc kinds are now one Analyte kind, AffinityCapture is now Capture, Sandwich is now Enhancement, and the dual injection kind is now Dual. The ABA sub-injections are named A and B rather than Preanalyte and Analyte. The variable editor still classifies injections by the old names, so it no longer builds. It must decide again which injection kinds allow solution, mixing, controls, concentration, molecular weight, dilution, contact time, dissociation time, flow rate and user-defined variables, so that editing works for the new kinds.

This file holds the static tables the variable editor uses to decide which variables an injection can edit. Each is a read-only list of InjectionDataModelType values, for example InjectsWithVariableSolution, InjectsWithMixing, InjectsWithControls and InjectsWithVariableDissociationTime. Today these lists name Direct, Inhibition, SolutionConc, AffinityCapture and Sandwich. The ABA sub-index mapping returns NamedSubInjectionType.Preanalyte and NamedSubInjectionType.Analyte. The injection types have probably been reworked elsewhere, so these names need updating. The related editing code compares against BioRadDualInjection in two places, and that becomes Dual as well.

The mapping is mostly clear. Wherever Direct, Inhibition or SolutionConc appeared, Analyte replaces them, and it appears only once. AffinityCapture becomes Capture. Sandwich becomes Enhancement, and it stays only in the solution list, because Sandwich was only there. Regeneration, SingleCycleKinetics, Aba and Dual keep their places. For the ABA sub-injections, index AbaPreAnalyteSubInjectionIndex maps to NamedSubInjectionType.A and AbaAnalyteSubInjectionIndex maps to B. The out-of-range branch still throws ArgumentOutOfRangeException.

The harder part is that the three merged kinds did not share one set of capabilities. Inhibition was in InjectsWithMixing, InjectsWithVariableDilution and InjectsWithVariableDissociationTime, but Direct and SolutionConc were not. SolutionConc was also missing from InjectsWithUserDefinedVariables, while Direct and Inhibition were in it. I am giving Analyte the Direct row. It gets solution, controls, concentration, molecular weight, contact time, flow rate and user-defined variables. It does not get mixing, dilution or dissociation time, and mixing and dilution stay with Capture alone. I could instead add Analyte to the mixing and dissociation lists to keep what Inhibition had. But that would put mixing and dilution on every plain analyte injection. Since Inhibition is now an Analyte, editing those values for former inhibition injections is no longer offered, and I want that to be a conscious decision.

I am also making IsInjectWithControlType an extension method on IInjectionModel by adding `this`, so callers can write injectionModel.IsInjectWithControlType(). Existing calls of the form ClassName.IsInjectWithControlType(model) still compile. Extension methods need a static, non-generic outer class. The class probably is one, since it only holds static members, but I need to confirm it. The rule in the doc comment stays the same: the check looks only at the type, so an ABA injection counts as having controls even though IsInjectWithControl splits it by sub-injection.

In the edit-model file I replace the BioRadDualInjection checks with Dual. I also change the CycleDataModel import to `using static`, which suggests CycleDataModel is now a type with nested members rather than a namespace. The rest of the project needs a search for the old enum and NamedSubInjectionType names. That includes switch statements, display strings, and probably the code that maps stored entities to these types, since old saved evaluations carry the old kinds and must still load as Analyte, Capture or Enhancement.

Tests should fix the membership of each list for the new kinds. Analyte must be absent from InjectsWithMixing, InjectsWithVariableDilution and InjectsWithVariableDissociationTime, and present in InjectsWithUserDefinedVariables. Capture must be in all of those lists. Enhancement must appear only in the solution list. Regeneration must have solution, contact time and flow rate but no controls. A test should call IsInjectWithControlType as an extension on an ABA model and expect true. Another should check that the sub-injection mapping returns A and B for the two ABA indices and throws for any other index.